Off-page connector symbols created by this creator get their figure category and connection type from a menu flag rather than from the manufacturing category codes. They should carry the same negated connector code as off-page symbols made elsewhere, so every code path recognises them.

Right now this creator sets both symbolFig.Category and the SchmConn Type to -(int)MenuFlag.Connector. The comment says a negated connector category marks an off-page connector, and the connection Type must match it. MenuFlag is a menu enumeration, though, not a category. The other off-page creator now writes -MfgConstant.CT_PER for both fields, and the rest of the project is moving its category and type comparisons onto MfgConstant codes. Nothing ties MenuFlag.Connector's value to CT_PER, so symbols from the two paths could disagree.

I'll negate MfgConstant.CT_PER for both fields, matching the sibling creator, and I won't add a new enum or constant. The sign matters. Positive CT_PER is the ordinary connector category, which the controller factory draws boxed, and only the negated value marks off-page. Any readers that still compare against the old menu-flag value need a look. A test should create off-page symbols through both creators and check that Category and Type both equal -CT_PER.